The scroll-position class names its properties Volume, Tempo and Balance, even though they hold the current scroll value and its lower and upper bounds. That misleads anyone wiring up a scroll panel. Give them names that say what they mean, with behaviour unchanged.

ScrollPosition keeps its current value in Volume and its range in Tempo (the lower bound) and Balance (the upper bound). The class's own summary comment says exactly that, and the panel setup sets Tempo to the negative overflow of content over viewport and Balance to 0. SetValue clamps against them only when ClampToRange is set, and BounceBack animates toward whichever bound the value has passed. None of this is wrong, but the names are meaningless, so every reader has to work out which is min and which is max. I rename them to Value, MinValue and MaxValue and keep the semantics exactly the same.

The panel code assigns the bounds for the horizontal and vertical branches the same way, so both need updating. Any other users of the old property names need a search. This is a pure rename, so a test only needs to confirm three things: content smaller than the viewport still gives an empty range at 0, clamping still holds when ClampToRange is set, and flicks and bounces still settle within the bounds.